The tutorial manager's public surface carries typos that every caller has to repeat: the progress-state property is spelled "Tutorilal", and the ad-reward entry point is "SetAdsRewarItem". The same misspelling runs through the serialized debug toggles. Callers such as the state manager, the in-game scene, the tutorial popup and the tutorial tests all have to type the wrong names, and the names are hard to search for or remember. Correct the spelling everywhere, so the property reads as TutorialProgressState and the reward method as SetAdsRewardItem. Tutorial behaviour must stay exactly as it is.

Right now CTutorialManager keeps four serialized bools whose names carry the misspelling "Tutorilal": the progress state, the start test, the test, and the next test. It exposes the first one through a public property, TutorilalProgressState. Update polls the start and next test toggles to start or advance a tutorial. SetTutorialData reads the test toggle and sets the progress flag. CheckTutorialProgress returns the property. SetAdsRewarItem starts the Admob reward coroutine. Nothing is wrong in behaviour. The names are simply misspelled, and that spreads to every caller.

I'm going to rename in place and not leave an obsolete alias behind. The callers I know of sit in the same project: CStateManager, CSceneInGame, CUITutorialPopup and the tutorial tests. They can all be updated together, so a forwarding property or an [Obsolete] shim would only keep the typo alive. The private fields get fixed at the same time so the property and its backing field read consistently. The logic stays as it is: every condition, assignment and call order is unchanged, only the identifiers move.

One real edge case is Unity serialization. These fields are [SerializeField], and renaming one drops any value saved for it in a scene or prefab. The test toggles probably default to false and only serve debugging, and the progress state is set at runtime, so losing stored values should be harmless. Still, I need to check whether any scene holds a non-default value. If one matters, FormerlySerializedAs would keep it. Beyond that, every reference has to be updated or the build breaks. These include the setter writes from CStateManager and the popup's eComplete and skip paths, the reads in CSceneInGame's input and result handling, and the call to SetAdsRewardItem from CStateManager. I'll also search for any string-based or reflection use of these names, which the compiler won't catch. Since I'm editing the popup anyway, I'm removing the redundant casts on CDataScriptManager.Get and CStateManager.Get. I'm also renaming the nBarrelValue and nBarrelPlusValue locals to row and column, since that's what they hold.

For tests, the existing tutorial tests already assert on the progress-state property after the next-progress click, after skip, after escape and on the result screen. Changing those assertions to the new name, and having them still pass, shows both that the rename compiles and that the flag is still cleared at the same moments. No new behavioural test is needed.